The landing menu's ordering cards, the collection and customer-account ones included, are moving behind the sales-ordering licence, the same way the tracking menu's ordering card already is. The collection tests still reach every screen by tapping a card on that menu. Once the cards are gated, those tests would depend on the licence state of the test device rather than on the collection screens they mean to check. Each collection, target, ledger and aging job should open its screen directly, and every existing assertion about states, ledger lines and aging figures should stay unchanged.

Each job in this test class begins by tapping a card on the landing menu. Collect taps cv_collection_entry and Review_First taps cv_collection_verify. The search-and-edit tests tap cv_collection_entry again. The report tests tap cv_collection_report, cv_forecast_entry, cv_forecast_report, cv_forecast_vs_collection, cv_customer_ledger and cv_customer_aging. The class summary and the helper comments both say "from the landing menu". That held while the cards' click handlers opened their screens unconditionally.

In the menu, HandleEvents is changing so that each ordering card's handler is wrapped in Ordering_Licensed. A card tap then goes through the licence gate before it opens anything. These tests are about collection states, verify and decline, and ledger and aging arithmetic. They are not about the gate. Letting the gate decide whether a test reaches its screen would couple every assertion here to something unrelated. I won't go into how the gate decides. The point is only that card taps stop being a neutral way in.

I have two options. One is to keep tapping and arrange for the gate to let the taps through in the test run. The other is to open each activity by name with the harness's `start` command, landing on the same screen the card would open. The other suites are changing the same way: SalesOrderTests uses "start OR_SalesOrder_Activity option=new_order", and TargetSupplierPermissionTests uses "start OR_SubMenu_SalesTarget_Activity". Staying consistent with them argues for `start`. It also keeps the tests independent of menu wiring. So cv_collection_entry becomes OR_CollectionEntry_Activity and cv_collection_verify becomes OR_Collection_Verify_Activity. The report cards map to OR_Collection_Report_Activity, OR_Collection_Forecast_Entry_Activity, OR_Collection_Forecast_Report_Activity and OR_Collection_Forecast_VS_Collection_Report_Activity. The customer cards map to OR_Customer_Ledger_Activity and OR_Customer_Aging_Activity. The sales order start passes option=new_order, so I still need to check whether any collection card's handler puts an extra on its intent. If one does, `start` has to carry that extra too, or the screen may open in a different mode.

Navigation depth is the main edge case. Collect ends with "back", "back", "tap qu_yes_btn". Several calls begin with "back" before starting the next screen, and the target test uses "back", "back" between entry and search. All of these assume the started activity sits directly on top of the menu, just as a card-launched one did. That is probably how `start` behaves after SignIn, but I should confirm that it pushes onto the same task stack. If it doesn't, the trailing backs could close the menu and surface the sign-in screen instead. Also, each test still calls SignIn first, so the signed-in user the screens read stays the same.

The textual updates are small. The class summary should say that each job is opened with `start` behind the sales-ordering licence. The helper comments lose "From the landing menu", because the helpers no longer start from a card tap. The TargetSupplierPermissionTests and SalesOrderTests summaries are being reworded to match.

For what the tests pin down, every existing assertion should stay exactly as it is. That covers the ListView row counts, the stored _cs_id values after verify and decline, the hidden send and delete buttons on a verified collection, and the report lines. It also covers the ledger balances, the 25.00 percent target-against-collection row and the aging slots. If they all still pass after switching to `start`, that shows the screens behave the same whichever way they are opened. Whether a card tap is actually blocked without the licence belongs with the menu's own tests, not here.